A gamepad should be able to play the whole game, but today it cannot. Camera look, the left-click equivalent, the special action and the D-pad are not bound to the controller for every action the game reads. The recipe menu's on-screen hints also fail to show the bound key. Both are needed so controller players can play and so players learn the menu's controls.

The test scenes describe the game's actions, and the list stops at "Look (vertical)". There are no D-pad actions and none of the recipe menu's actions, such as RecipeSelected or RecipeBuy, so anything that reads them gets nothing back. The default keyboard maps are also written out for QWERTY in full but only partly for AZERTY. I probably need to declare the D-pad and recipe menu actions in the UI category, bind them in the default maps, and give both layouts the same UI map. That is better than special-casing the recipe menu's hints, because the hint widget already resolves keys through the action's binding.

Tests in the input suite should pin this down. For a pad, I connect an XInput joystick by its GUID and press A first, so the pad becomes the active controller. Then the right stick, right trigger, X and D-pad up should drive CameraHorizontal to 1, LeftClick and SpecialAction down, and DPadUp held. DPadDown must stay false so the D-pad directions are not swapped or shared. For hints, calling RecipeSelected.GetButtonDown with a hint key should put a GUIInputTutorial under the kitchen tutorial whose "Key" text reads "Space". That shows the default keyboard map binds the action and that the label resolves.